When count sheet detail rows are saved, the unit a material is counted in (its material unit code) is dropped, so the CodeMaterialUnitID column in Inv.CountSheetDetail is never filled. Count sheets should keep the unit chosen for each line, so later counting and reporting use the right unit. Rows that carry no unit, or whose source table lacks that column, must still save as before.

Right now the insert into LanleroInventory.Inv.[CountSheetDetail] lists only CountSheetID, MaterialDataID, CountUnitTypeID, LocationID, AreaID and SortOrder. Inside the loop, each placeholder is swapped for a value taken from the DataRow by plain string replacement in _elDataAccess._SqlCommandString, and the statement then goes through DataAccess._UpdatDataToTable. SortOrder comes from a running index. Nothing reads a unit from the row, so the unit is lost even when the caller's table has one. I'll add CodeMaterialUnitID to the column list and the values list, and fill it in the same loop by the same string replacement, because every other field already works that way. Switching this one field to real SqlParameters would be out of step with the helper it relies on.

There are two edge cases. Some callers probably pass tables that have no CodeMaterialUnitID column at all, so I check _Row.Table.Columns.Contains before indexing. A DBNull value would turn into an empty string and break the SQL, so in both of those cases I write the literal NULL; that assumes the column is nullable, which I should confirm in the schema. One ordering risk with Replace: "@CodeMaterialUnitID" contains none of the existing placeholders, so the earlier replacements won't damage it. Tests should check three things: a row with a unit stores that value, a DBNull row stores NULL, and a table without the column still inserts.